Saving the Record of Completion and Inspection Testing documents for a customer's panel configuration does not work correctly. The values are bound in the wrong order, so the save fails or touches the wrong data. Both documents should be stored against the matching customer ID and configuration name, so they can be loaded back later without being lost or mixed up.

This method builds an AParams array of OleDbParameter objects and hands it to the data access layer from DataAccessLayerFactory with DataProviderType.SQLCe. Right now the customer ID sits at index 2, the configuration name at 3, the RecordOfCompletion blob at 4 and the InspectionTesting blob at 5. OleDb binds parameters by position, not by the "@name" given to each OleDbParameter. So the array order has to match the order of the placeholders in the SQL text. The statement probably sets the two VarBinary columns first and filters on customer and configuration after that. With the current order, an Integer and a VarChar are bound into the blob slots and the blobs end up in the WHERE values. That explains the failure.

Renaming the parameters would not help, because OleDb ignores the names. Reordering the SQL is possible, but the statement text probably lives elsewhere and may be changing too, so I still need to check it. I will move the two blobs to indices 2 and 3 and the customer ID and configuration name to 4 and 5. Indices 0 and 1 stay as they are. A test should save both byte arrays for one customer and configuration, read them back and compare. It should also check that rows for other customers or configurations are not changed.